The grid selection class has a public method that reads a value from a grid data adapter for a given data row. Its name does not describe that general purpose or match what callers expect. The file also imports three namespaces with unclear names that it does not appear to need. The method should have a clearer name that callers can use, and the imports should be tidied.

Right now GetCurrentItemKeyFromGridAdapter takes a gridDataAdapter and a dataRow and does its work only when dataRow is not null. The name ties it to the "current item key", but the signature is generic: any adapter and any row. Callers elsewhere probably treat it as a general property lookup, so the name is misleading. I'll rename the method and leave the parameters and body alone, so behaviour stays the same, including the null-row path. I'm not adding a second wrapper under the old name. That would keep two names for one operation and invite drift. Every caller, and any interface that declares the method, has to be updated in the same pass, and those are probably in other files.

The file also imports three namespaces whose names are unclear: i8qDucnyokE7o89R22MV, rxfAPunVxmbakVNAQ7Fg and UltM3DFiNRgmQgDl69tp. I'll drop them, but I still need to check that nothing in the file resolves a type through them, or the build breaks. A test should pin down that the renamed method returns the same value as before for a non-null row, and that a null row still follows the existing fallback.